The projectile velocity helper for inclined planes is hard to read. It uses throwaway names like num and num2, and it declares a variable that is set to 0 and then overwritten right away. Please tidy it so the names say what each value is: the difference of the sines, and the resulting speed. The returned velocity must stay exactly the same.

Right now the method declares num as 0f and then assigns it right away to the sine of twice the launch angle plus the plane angle. It then subtracts the sine of the plane angle. The speed comes out as the square root of the absolute value of InclinedRangeCosineAngleGravity divided by num. That result is stored in num2 and multiplied by the rotated pInclinedPlaneDir. Nothing here is wrong; it is just opaque. The dead zero initialisation adds nothing, and the names hide that one value is a difference of sines and the other is a speed. This is the same kind of cleanup as the redundant first assignment to sv3Dir and the duplicated SetActive calls in the related managers.

I'll declare the sine difference directly in its first assignment and call the results sineDifference and speed. The order of the operations and the Abs stay as they are, so the numeric result does not change. I'll update the comment so it names sineDifference, while keeping its point: Abs avoids a NaN from Sqrt when the value is negative, and a zero value, for example a launch angle of 0, still gives infinite speed. That edge case stays as it is; fixing it is a separate matter. A test should compare the returned vector before and after the rename for a few combinations of plane angle and launch angle, including one where the sine difference is negative. It should also check that a launch angle of 0 still gives an infinite magnitude.